The `$since` date filter in the mail index query uses the current thread culture when it formats the day-before date. On machines set to non-Gregorian calendars or unusual digit settings, the string may not sort correctly against the stored dates, and valid messages can be dropped from results. The filter should behave the same on every locale.

Right now `since` is moved to UTC and stepped back one day. It is then turned into text with the format "yyyy-MM-dd", but with no format provider, so the current culture decides which calendar is used. In a culture whose default calendar is not Gregorian, such as Thai Buddhist or Hijri, the year comes out different. The comment relies on a bare date that sorts before any time on that date. That only works if the string uses the same calendar as the stored values. The `$now` parameter uses the "o" round-trip format, which I believe is already culture-invariant, so I am leaving it alone.

The narrowest fix is to pass `CultureInfo.InvariantCulture` to that one `ToString` call. The day-before shift and the empty-string fallback for a null `since` stay as they are. I also need to check that `System.Globalization` is imported. A test should set the thread culture to something like th-TH and assert that a row from the day before `since` is still returned.